The hearing-instrument enums have been renamed. HearingInstrumentState now uses names such as Connecting and Connected, and ProgramIndex now has names like BTB and IPhone. The RFX install flow still refers to the old members, so it no longer builds. It needs to compile against the new names and keep its current behaviour.

The install view model refers to two enum members that the other code no longer uses. It calls UpdateProgressDisplay with HearingInstrumentState.Starting when applying the RFT begins. It reads the Back-to-Basic program through ProgramIndex.BackToBasic, then writes its name back to each connected instrument after reconnect. Other view models have already moved to ProgramIndex.BTB and to the PascalCase state names, and this file has to follow.

The program index is a plain rename, so BTB takes the place of BackToBasic. The state is not a one-to-one match. The new names other code uses are NotUsed, Paired, Connecting and Connected, and none of them is Starting. Connecting fits best, because the progress display comes up just before the RFT modifications begin. I still need to check that conDisplayHelper gives the same text and icon for Connecting that it gave for Starting. A test should check that the progress view shows the connecting state at that step, and that the BTB program name survives the reconnect. Other files that use these enums may need the same update.